The "Detail" form fields on contact data items, such as Phone number, Email, Name and the URL fields, use the `ContinuedRight` label placement. This lays them out differently from what is wanted. Switch them to the label placement the rest of the forms should use, so the detail forms look consistent.

The phone number data item puts its `DataValue` in the "Detail" group box through `OzA_Form`. It sets `LabelPosition = OzA.LabelPosition.ContinuedRight`, and the sibling data items (email, group, name, description, Skype, address parts, social URLs, keyword) do the same. The layout comes from this attribute value. The fix is therefore to change the enum value to `OzA.LabelPosition.After` everywhere the pattern appears. I am not adding a new default or changing the renderer, because that would affect forms I don't mean to touch. The editor type `OzGPC_PhoneNumberEditor`, the validator, the list attribute and the label text all stay as they are.

I need to catch every occurrence across the data item classes. Some use the fully qualified `Ozeki.OzA.LabelPosition` form, as the webpage URL does alongside its `Below` hint. The keyword class has two attributes to change. I should also check how the form builder handles `After` with custom editor types like the phone editor. A test, probably reflection-based, should assert that no "Detail" form attribute still uses `ContinuedRight`.